Several locals in the enemy AI's target selection and nearest-enemy search carry cryptic names, such as mEx, con and con2. This makes the logic hard to follow and review. Give them descriptive names that say what each value holds, with no change in behaviour, so the AI code reads clearly alongside the similar cleanup elsewhere.

In EnemyControl the attack-target loop keeps a running threshold called mEx. It starts at 100, is compared with rpm minus the other player's rpm using >=, and is raised whenever a close player beats it. Naming it maxRpmDif states that it is the largest rpm difference found so far. In the neighbour search, con is this enemy's distance to a candidate player and con2 is the distance to an entry already in the enemies list. Calling them distance and listedDistance makes the replacement condition obvious: drop a listed enemy that is farther away than the new one.

This is a rename only. The initial value, the >= and <= comparisons, the PlayerID checks and the RemoveAt/Add sequence all stay exactly as they are. I'm choosing not to restructure the replacement loop, even though removing from a list while iterating it is worth a separate look. Because behaviour must not change, the existing gameplay should work the same afterwards. A quick check that targeting and enemy-list selection pick the same players is enough.